The mail analyzer checks in two places whether some text names a known brand while the address or link belongs to a different organisation: once for the sender's display name and once for each link's visible text. Each place has its own copy of the same matching loop, so a fix or refinement to one can easily miss the other, and the two hints could start to disagree. I want one shared rule for "this text names a brand the organisation does not own". Both hints should keep their current points, wording and results.

Today the sender check and the link check each loop over `Domains.Brands` and unpack every entry into its names and its own domains. Each takes the first name that appears in the text, compared without regard to case. If a name matches and the brand's domains do not contain `org`, the sender check calls `Add` with 3 points and the link check calls `Note` with 3 points. The only differences between the two copies are the text they search (the sender `name` or `link.Text`) and the message they produce. The matching logic is identical, written twice.

The problem is keeping the two copies in step, not a wrong result. If someone later changes how a brand name counts as mentioned, or how ownership is decided, they have to remember to do it in both places. So I want a single private static helper that takes the text and the org domain and yields the brand names that count as foreign. Each caller then just loops over it and reports as before. The helper only needs `Domains.Brands` and its arguments, so it can be static. I'll put a short summary comment on it in the same German style as the neighbouring ones.

I'm not pulling the reporting into the helper as well. The two sites use different sinks (`Add` versus `Note(link, …)`), different texts and, in the link case, `host` instead of `org` in the English message. A helper that also took a callback or a message factory would hide more than it saves. Returning the brand names and leaving the wording at the call sites keeps each message readable where it is used.

The new helper accesses `Names` and `OwnDomains` on each brand entry instead of deconstructing it. That only compiles if the tuple elements of `Domains.Brands` carry those names, so I still need to check its declaration. The filter order also changes: I exclude brands whose own domains contain `org` first, then look for a matching name. That is the same set of results as before, just with fewer string searches for owned brands. `FirstOrDefault` returns null when no name matches, and `OfType<string>` drops those nulls, which matches the old `is { } brand` guard.

Edge cases carry over unchanged. At most one hint is produced per brand, even if several of its names appear, because only the first match is taken. An empty sender name produces no hint as long as no brand name is itself empty, which is probably the case but worth confirming in the brand table. The sequence is lazy, but it is consumed right away by the `foreach` at each site, and `org` and the text do not change while it runs. Nothing else in the file needs to change.

A test should pin down that nothing visible changes. A sender name containing a brand, sent from an unrelated org, still gets the 3-point hint with the brand named. The same name from one of the brand's own domains gets no hint. A name containing two aliases of one brand yields exactly one hint, while two different foreign brands yield two. The same cases should hold for link text, with `host` appearing in the message.